The tutorial game test scene and the GamePlay test scene each build the same long set of objects separately. That covers the camera, LeanTouch, the wave, player and background managers, the pools, the canvas and the game over screens. The tutorial copy is a near duplicate of the play scene and drifts whenever the play scene gains a field.

I want the tutorial scene built from the same play scene setup. It should sit under a TutorialInGameManager in a root named for its scene, and the tutorial side should add only its own parts. The GamePlay tests should behave as they do today.

Today `BuildPlayScene` in PlayTests is private and parameterless. It creates a root named "GamePlay", adds a plain GamePlayManager child named "GamePlayManager", and wires every field the managers reference. At the very end it activates the root. The only caller is the sceneLoaded handler, which builds the scene when the "GamePlay" scene loads. StartAndHomeTutorialGame repeats all of this with its own private helpers (Panel, Pool, Template) so that it can put a TutorialInGameManager in the manager's place. The duplication exists because the builder hardcodes both the manager type and the root's name, and it activates the root before anyone else can add objects.

I'm making the builder generic over the manager type, with `T : GamePlayManager`, and giving it the scene name as a parameter. The manager child is named after `typeof(T).Name`, so for the tutorial it keeps its "TutorialInGameManager" name. I'll also make the builder internal so the tutorial class can reach it. It needs two more handles on PlayScene, `root` and `canvas`, because the tutorial hangs its own controller and UI under them. The root must stay inactive on return. Awake and OnEnable would otherwise run on a half-built tutorial scene, before `tutorialModeInfo` and the controller are set. So activation moves to the caller: the GamePlay handler now returns early for other scenes, builds with GamePlayManager and `s.name`, and calls `SetActive(true)` itself.

I prefer this to subclassing the test builder or passing a callback to run before activation. The tutorial simply receives the PlayScene, casts `manager` back to TutorialInGameManager, and adds its own parts. One thing to watch: PlayScene's other fields are typed for the base manager, so anything tutorial-specific must go through the cast. The tutorial code also still needs to activate its root once it has finished building.

Tests should pin down that the GamePlay tests still get an active scene whose root is named "GamePlay". They should also check that the tutorial scene's manager is a TutorialInGameManager under a root named "GamePlay_Tutorial", with the shared fields such as waveManager, playerManager and the game over screens non-null.